When a user's password term has passed and they renew it, the new password is stored but the expired term stays on the account. The next sign-in is then refused as expired again, so the user can never get back in. A successful renewal should lift the expiry so the new password is accepted.

The renewal path first verifies the old password; an ApiException there becomes the "password_renewal_invalid" notice. It then hashes the new password and runs an UPDATE on dk_users. That UPDATE sets only the password column, matched by id, by the old hash and by ActiveUsers. The row's haslotermin value is never touched. So if the account was pushed here because its term had passed, the login check probably still sees that past date and refuses the user again. The renewal looks successful but changes nothing for them.

I'll clear haslotermin to NULL in the same statement, so the swap and the term reset stay one guarded update and a concurrent change still leaves the row alone. The column may not exist in every schema, so I only add it when schema.UserColumns contains "haslotermin". Otherwise the statement stays as it is. A test should renew an account with a past term and then log in with the new password. It should also check that renewal still works on a schema without that column.